The annotation storage code still refers to the old Crs database helper and imports the `Maps` members as if `Maps` were a namespace. Across the shared libraries, `Maps` is now a static class and the Crs database types have Qualara names. As it stands, this file no longer lines up with those libraries and probably will not compile. It needs to build again against them, with no change in behaviour.

This file opens `NorveRel.CommonModels.Maps` with a plain using directive, which only works when it names a namespace. In the related exporter files, `Maps` is being opened as a static class with `using static`, so I expect it is a class now. The group-storing transaction also reads the current maximum GROUP_ID and GROUP_NAME_ID through `CrsDbHelper.GetMaxFieldValue`. The other files move their helper calls to `QualaraDbHelper`, which has matching method names. Both references need updating.

I am keeping this to a mechanical rename. `using static` keeps the existing unqualified uses of `Maps` members working, so I don't have to prefix each one. Calling `QualaraDbHelper.GetMaxFieldValue` with the same connection, table name and column keeps the id numbering as it is: new ids continue from each table's maximum, read inside the same transaction, and group and name ids are counted separately. I should still confirm that the Qualara helper's `GetMaxFieldValue` has the same signature and handles an empty table the same way. I also need to search this file for any remaining Crs types, such as result sets, connections or exceptions, and rename them too. A test that stores groups into tables that already hold rows should check that the first new GROUP_ID is one above the existing maximum.